The portal status models don't build: the reader status expects a type for its "impinj" report, and the door and keypad sections have no model types. A full portal status payload, with doors, keypads, readers and kiosk, should deserialize by its JSON names.

ReaderStatus already has an `Impinj` property bound to "impinj" and initialised with `new()`, but no `Impinj` class exists, so the models can't compile. The portal-level model probably also expects `DoorStatus` and `KeypadStatus` element types that are missing. I'll add `DoorStatus` and `KeypadStatus` as empty subclasses of `StatusBase`. Doors and keypads seem to report only the common fields, such as a name, which I assume `StatusBase` carries. `Impinj` becomes a plain empty class with a doc comment saying it is the reader's own service report. I won't swap the property to a `JsonElement` or `object`, because its type and initializer are already fixed, and a plain class can take fields later.

I still need to check that the portal model defaults `KeypadStatus` to an empty list when the key is absent. A test should deserialize a sample payload and check door names, an empty keypad list, the reader's `RespCode` with an empty `impinj` object, and the kiosk customer name. It should also pin the date and time captions and check that `IsOkay` needs a recent report and a non-zero state code, including when the status is null.